The pile refill and take code in this component is hard to follow because its names say the opposite of what the code does. The field `highest` sometimes holds the lowest hidden item. The local `high` tracks a minimum y, and `low` tracks a maximum y. A comment even has to warn readers about the mismatch. The names should describe what each value actually holds, so the next person who touches the pile logic does not misread it. Behaviour must stay exactly the same.

There are two loops over the pile's children. The refill coroutine waits `WaitMax` seconds, then scans the inactive children and keeps the one with the smallest y. It uses a local called `high`, which starts at 99999, stores the winner in the field `highest`, re-activates it and re-enables the `BoxCollider2D`. The take path runs when `countHeap` and `childCount` are non-zero. It scans the active children for the largest y with a local called `low`, which starts at -99999, stores the winner in the same `highest` field and deactivates it. So the field holds the lowest item in one place and the highest in the other. That is why the existing comment has to apologise for the naming.

I am renaming rather than restructuring. Splitting the field into two, or pulling out a helper for the min/max search, would be tidier. But it widens the change, and the field is shared state that either path can use without assigning it, when its scan finds no matching child. A neutral name, `pileItem`, fits both uses. The locals become `lowestY` and `highestY` so each comparison reads naturally, and the comment loses its caveat. The sentinels, the comparison directions and the activation calls stay untouched.

Because this is only a rename, no behaviour should move. The field is private, but I still need to check whether anything reaches it by name, such as serialized data or reflection. A useful test would fill a pile, take an item, and check that the top active item is hidden. After the wait, it should check that the lowest hidden item comes back.